The death and victory handlers in GameplayActionTrigger store the hover's instance ID by way of a throwaway local called `hover`, which is then copied into `currentHoverInstanceID`. This indirection adds noise. It should go, as part of a wider tidy-up of hover and game-mode-info code, with no change in behaviour.

At the end of the death coroutine and the victory handler, the code calls `gameplayInterface.ShowHoverInDeath()` or `ShowHoverInVictory()`. It stores the returned int in a local `hover`, then copies that into `currentHoverInstanceID`. Nothing else reads `hover`, so the local adds nothing. I am assigning the call's result straight to `currentHoverInstanceID`. Order stays the same: `StopAll` first, then the hover, then `isInDeath` or `isInVictory`, then `isEnableInputScreenInterface`. Input therefore still re-enables only after the hover ID is set.

This goes together with the menu-side cleanup, where the magic numbers passed to `ChangeGameModeInfo` (1, 2 and 3) are being swapped for named `GameModeInfo` values. No other code here needs to change. A test should check that after death and after victory, `currentHoverInstanceID` equals the ID the interface returned. It should also check that the in-death or in-victory flag and input enabling still follow.